Many of our scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or with a leading "(GameObject)" cast, and some do both at once. Since the prefab fields are already typed as GameObject, these casts are redundant noise. Where "as" is used, a failed cast would quietly give null instead of failing at the call. The wanted outcome is that every spot that creates shop items, the boss, pets, coins, the clock and the various list buttons reads the typed result directly, with no behaviour change. That makes the code shorter and consistent across the project.

In the shop item generator, each Instantiate call ends in "as GameObject": when laying out existing items, in CreateItem, when spawning the user character that stands on an item, and when placing the boss below Others_position[0]. The sources are AllItems entries and entries of AF.item.Char_prefab. Probably all of these are typed as GameObject already. If so, the generic Instantiate overload returns GameObject and the cast adds nothing. The same pattern runs through MainControl's pet spawn, UI_shop's coin and clock, mission rows, adventure results, and the stuff, storage, gear and skill displays. Several of those carry the doubled "(GameObject)Instantiate(...) as GameObject" form, which is confusing to read.

I am dropping the casts and leaving the return type to flow through, rather than swapping "as" for an explicit cast or using var. An explicit cast would still be redundant. Keeping the declared GameObject type on the left keeps each line readable and leaves the surrounding code, such as GetComponent, SetParent and the list adds, untouched. Because each result goes straight into a GameObject variable, compilation confirms the source is typed GameObject. If any field were typed Object, the build would fail instead of yielding null at runtime, which is the failure mode I would rather have.

The edge case to check is exactly that typing. I need to confirm the declarations of AllItems, Char_prefab, Pets_prefab, PetCoin, Clock and the various prefab fields. I also need to sweep the remaining files for the same pattern so the cleanup is complete. Nothing about positions, parenting, or the try/catch append logic in CreateItem changes. The boss offset and the StuffDrag setup on the spawned user character stay as they are.

Since this is meant to be behaviour-neutral, the main check is that the project compiles cleanly. A light play-mode test should confirm it too: open the shop, make sure items, the boss, the pet, coins and the clock appear in their usual places, and make sure the display lists still populate their buttons.